The relationship importers, including the one for WorkingFolder and several use-case and document-template relationship importers, explicitly cast the entity to IDependsRelationship every time they hand work to the shared IDependsRelationshipImportInstance. The casts are noise and hide a real gap. An explicit cast to an interface compiles even when the class does not implement it, so a broken type hierarchy would only show up at runtime, in the middle of an import, as an invalid cast. The calls should carry no casts at all, so the compiler checks that each entity really is a dependency relationship. Import behaviour must stay exactly the same.

These overrides in the WorkingFolder importer send the call on to context.IDependsRelationshipImportInstance: UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference, UpdateFileStream, UpdateReferences, SetParent, the Uuid/Ouid/Cuid getters and setters, SetIsStub, the equality and file-stream checks, and ResetRequiredReferences. Before every call it casts the entity with (IDependsRelationship)entity. Around those calls the code does only local work, such as the attribute-ignore handling in UpdateAttributes and the local-field comparisons before CheckEqualityOnAttributes. The cast is the only thing between the typed entity and the shared handler.

The cast is not needed for the call to work. The entity passed around is a WorkingFolder, and the shared handler works on IDependsRelationship. If WorkingFolder implements that interface, which the shared handler's existence for it strongly suggests, the upcast happens on its own. The trouble with the explicit form is that C# accepts an explicit cast from a non-sealed class to any interface at compile time. If someone ever removes the interface from WorkingFolder, or copies this pattern into an importer for a type that does not implement it, the build still passes and the import fails with an InvalidCastException partway through a merge. Dropping the cast moves that check to the compiler.

The other option is to leave the casts and add an analyzer rule or a comment. That leaves the runtime risk in place and adds ceremony, so it is the worse choice. Another is to give the shared handler overloads or generics for each concrete type, but that grows the API for no benefit. Plain removal is the smallest change that gets the compile-time guarantee. It also has to happen across every relationship importer that follows this pattern: UseCaseFlowRshp, UseCaseAttachRship, DocumentTemplateComposition and the rest. Otherwise the code base keeps two styles and the unchecked form keeps getting copied.

A few things need care. Overload resolution could change if the handler's methods have overloads that a WorkingFolder argument matches better than an IDependsRelationship one, for example an object-typed or a concrete-typed variant. I still need to check the handler's signatures to confirm each call resolves to the same method it did before. If any type does not actually implement IDependsRelationship, the build will now break at that call. That is the intended outcome, and I'll fix the type rather than put the cast back. A null entity behaves the same either way, because casting null to an interface gives null.

I am deliberately keeping behaviour the same. The result handling around UpdateRequiredReferences differs between files: some compare against Unresolved, one against Failed, one against ReferenceProblem. The CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck wrappers still return the shared result when it is not Equal. I only touch the argument expressions, so none of that logic moves. Mixing a semantic change into a mechanical cleanup would make review harder.

For testing, the main guarantee is that the solution builds, since that is now what proves each entity type implements the interface. Beyond that, the existing import round-trip tests for WorkingFolder and the other relationship types should pass unchanged. A focused test should check that the importer still hands identifiers through correctly: after SetUuid, SetOuid and SetCuid, the matching getters return the same values. It should also check that UpdateRequiredReferences still reports Unresolved when the shared handler does.